The method that loads the main and enterprise customization sections declares a throwaway local in each branch only to copy it into a field. It should read as a direct assignment, with the same fields set to the same objects and no change in behaviour.

Right now, when mainMenuName_ is non-empty, the code builds a CustomizationSection into a local named section, copies it into mainCS_, and reads PartialCuiFiles from that local into mainPartialsCS_. The enterprise branch repeats this with enterpriseMenuName_, enterpriseCS_ and enterprisePartialsCS_. Each local is scoped to its own if block and used twice, so it is noise. I'll assign the new section straight to the field and read PartialCuiFiles from the field. It is the same object, so the result does not change.

I'll keep the two string.IsNullOrEmpty guards as they are. When a name is null or empty, that branch still skips and its fields keep their earlier values. I thought about folding both branches into one helper, but two short branches don't justify it. No test should change: loading a named menu should still set both fields, and the partials field should still be that section's PartialCuiFiles.